The interop classes that call into the native Backplane_Interop.dll still hold the DLL file name in a constant whose name refers to an old "scaffold C++" library. Anyone reading the P/Invoke declarations is told they bind to something other than the Backplane interop library, which is confusing and out of step with the rest of the project's naming. The constant should be named after the library it actually points to, consistently in every interop class that declares it. The DLL file name and all native entry points and signatures must stay exactly as they are.

The command manager interop class declares a private constant, ScaffoldCppDll, whose value is "Backplane_Interop.dll". Every DllImport in the file takes its library name from that constant: createCommandManager, deleteCommandManager, buildStagingSGLinkSet, getStagingSGLinkSet, buildSGLinkSetDiffList, getLastBuiltSGLinkSetDiffList, ApplyPersistedRecordTableProjectDiffs and ApplyPendingRecordTableProjectDiffs. The region comment already talks about "the C++ on the other side of the Backplane_Interop.dll". So the value and the comment say Backplane, and only the identifier still says Scaffold. That mismatch is the whole problem. It is a naming issue, not a behaviour issue.

I'm renaming the constant to BackplaneDll and pointing every attribute at the new name. Its value stays "Backplane_Interop.dll". Because the string handed to DllImport is the same, the runtime loads the same module and resolves the same exports. The calling conventions, MarshalAs annotations, StringBuilder error buffers and the out parameters for sizes all stay as they are. I could have written the string literal straight into each attribute. I'd rather keep one constant, though, because the file name stays in one place and the attributes stay short.

PersistenceManager_Interop_HQ declares the same constant privately with the same value. It gets the same rename, or the two classes would drift apart in naming. Some of its attributes wrap the name in extra parentheses, such as DllImport((ScaffoldCppDll), ...). Those need the new identifier inside the parentheses. I'll leave the parentheses alone, since they are legal and removing them is outside this scope. There are probably other interop files in the project that declare a ScaffoldCppDll constant too. Each constant is private to its class, so leaving one unrenamed won't break the build. I'll still search the whole solution for the old identifier so the naming is consistent everywhere. Nothing outside these classes can reference the private constant, so there are no callers to update.

There isn't much to go wrong here. If I miss an attribute, the compiler catches it because the old identifier no longer exists in that class. I also need the value to stay character-for-character identical. A typo in the string would only show up at runtime, as a DllNotFoundException or EntryPointNotFoundException on the first native call. I'll check that the string literal itself is unchanged, not just the identifier.

Since nothing observable changes, a test's job is to confirm the P/Invoke binding still works. It should construct the command manager and the persistence manager against the real native library and call at least one import from each class. For example, it could create and delete a command manager, and call SetLibraryPath or start and roll back a transaction. A clean build plus those smoke calls passing shows that the library name and entry points still resolve exactly as before.